The mail text written for a PDF and the mail row written to the CSV export each build the To, Cc and Date values on their own. The CSV writer has its own private copies of the recipient-joining and date-formatting logic, and the PDF side repeats the same logic inline. The two exports should format recipients and times identically, with one place to change. That way a later tweak, such as to the separator or the date pattern, cannot make them drift apart. Output should stay exactly as it is today.

Right now `MessageText` in PDFCreator builds the To and Cc strings itself. It filters `message.Recipients` by `MAPI_TO` or `MAPI_CC`, runs each through `Address`, and joins them with "; ". For the date it writes an empty string when `DeliveryTime` equals `DateTime.MinValue`, and otherwise formats it as "yyyy-MM-dd HH:mm" with the invariant culture. The CSV writer has private static `Recipients` and `Date` helpers that do the same work, and the `Recipients` helper already calls `PDFCreator.Address`. So the CSV class depends on PDFCreator for `Address` and `BodyText` and keeps its own copy of the rest. That duplication is how the two outputs could drift.

I'll move both helpers into PDFCreator as internal static methods, next to `Address`, because `Address` and `BodyText` already live there and the CSV writer already reaches into PDFCreator for them. Then `MessageText` calls them. In the CSV writer, `WriteCalendarRecord`, `WriteTaskRecord` and `WriteMailRecord` switch to `PDFCreator.Recipients` and `PDFCreator.Date`, and the private copies go away. Once they are gone, that file no longer needs `System.Linq`. It still uses `CultureInfo` and `DateTime` elsewhere, probably, so I'll check those usings before dropping anything else. The recipient helper takes a `MapiRecipientCollection`. Calendar attendees (`AppointmentRecipients`) and task recipients are passed to it already, so the signature has to stay as it is.

Behaviour must not change. An unset time still gives an empty string, and an empty recipient list still gives an empty join. A test should pin down the exact `MessageText` output for a message with several To and Cc recipients and a set delivery time. It should also cover a message with no Cc recipients and `DeliveryTime` at `DateTime.MinValue`, and check that a matching CSV mail row has the same To, Cc and Date values.